The order service project in the Dalnetix.TOrder.Service namespace no longer builds cleanly against its updated dependencies. Several of its service classes import namespaces they do not use. Some of those namespaces have probably been moved or dropped upstream and no longer resolve, and the rest just clutter the files and hide the real dependencies. The main order service class should import only the namespaces it actually uses, so the project compiles and its dependencies are easy to read. The service's behaviour must not change. This is a tidy-up alongside other compile fixes in the project.

The service class in Dalnetix.TOrder.Service starts with a long block of using directives. Several of them look unused by the body: PRIVONOR.Configuration.Extensions, PRIVONOR.Core.Contract.Script and PRIVONOR.Messaging; Dalnetix.Core.Util and Dalnetix.Core.Dao.Helper; Dalnetix.Resources.Service.Contract.Dto; Dalnetix.Common.Service.Contract.NET and Dalnetix.Common.Service.Dto.Helper; Dalnetix.OrgStructure.ServiceContract.ET; Dalnetix.ActivityCR.Service.Contract.Domain; Dalnetix.TOrder.Common; and Dalnetix.TOrder.Service.Contract.Resources. The same cleanup is going on across the project. Other files are adapting to upstream API changes, such as ObjectState.Active, SortDirection.Ascending, the renamed SoldSummary parameters and a relocated resource string. So some of these namespaces probably no longer exist in the referenced assemblies, and they will fail the build.

I'll delete only the directives the class does not rely on. I will not add aliases or fully qualified names for things that are still used. The imports that are needed stay: Dalnetix.Core.Domain, the Core.Dto and Core.Dao namespaces, the OrgStructure and Product helper namespaces, and the TOrder DAO and contract namespaces. Keeping the change to using directives means no runtime behaviour moves in this file.

The risky cases are the quiet ones. A using can be the only thing bringing extension methods into scope. The Extensions, Util, Helper and Dto.Helper namespaces are the likely suspects, so I need to confirm that no call in the class resolves through them. Removing a namespace can also change which type a simple name binds to, if the same name existed in two imported namespaces. I should check that names like resource or ET types still bind to the intended ones. Some imports sit next to each other, such as the Cache contract and the TOrder DAO namespaces, and only the unused ones should go.

Nothing else has to change in this file. The companion fixes in the helper, stock and statistics classes go in together so the whole project compiles. The check is that the project builds without errors or new warnings, and that the existing order service tests still pass unchanged.